When the knights' selection tournament finishes, its winner gets no mark showing they are the next sword holder. The winner of the selection round should be marked automatically once that tournament is decided, so that the mark, along with any titles that depend on it, reflects the actual result.

PlayRound in CompanyKnight starts the tournament for the category if it has not begun that year, picking entries with pickupEntries. It then plays one round through t.Play(day, winPC) and stops there. Nothing reacts when the Choose category's tournament reaches its end, so the winner is never marked. The cleanest hook is right after Play. There I can check that cat is Category.Choose and that t.IsFinished, and then call UpdateNextSwordMark. I prefer this to having the tournament object call back into the company, because the company already owns the per-category dispatch.

UpdateNextSwordMark probably still needs a look, or has to be written, so that it reads the finished tournament's winner and moves the mark. It should clear the mark from any previous holder. Other categories must not trigger it, and rounds before the final must not either. A test should play the selection tournament through to the end and check that only its winner carries the mark. It could also check that the winner's profile title labels reflect this.